In the event manager, the local variable that holds the delegate for an event is named `callbackThread`. It is a plain multicast `Action<object>` of listeners and has nothing to do with threads. The name misleads anyone who reads or debugs the add, remove and dispatch paths. The local should be renamed so it says what it holds, with behaviour left exactly as it is.

The add-listener, remove-listener and dispatch methods each read the `Action<object>` stored in `m_eventDictionary` for an event name into a local called `callbackThread`. The add and remove methods then combine the listener in with `+=` or take it out with `-=` and write the result back to the dictionary. Dispatch invokes the local only if it is non-null. The stored value is a multicast delegate, so "thread" suggests concurrency that does not exist. I am renaming the local to `callbacks` in all three places. Each local is scoped to a single method, so nothing outside those methods refers to it. This fits the wider cleanup going on, where other locals such as `msgs`, `ii` and `createObjectTime` are getting clearer names.

I am keeping the logic as it stands, including the existing comments. Those comments cover three cases: adding the same listener twice makes it run twice, removing the last listener leaves the key mapped to null, and a throwing listener stops the listeners after it from running. I could reshape the add path to avoid the duplicated branches, but that would mix a behaviour-neutral rename with a structural edit, so I am not doing it here. No other code has to change. Any existing tests should still pass unchanged, and a test would still only need to confirm that add, remove and dispatch behave as they did before.